When the spot where the mechanic works on the car stays blocked, the mechanic only warns and never gives up. After a call, if the work side remains obstructed, even by another parked car rather than the player, she should abandon the job. That means announcing she was blocked, docking Roxie's regard by one, and leaving without repairing. Otherwise a blocked job just hangs.

Right now the test named MechanicWarnsWhenThePlayerBlocksTheWorkSide only pins the "[help] The front-left of your vehicle is blocked." warning, and only for the player standing off the front-left corner after leaving the vehicle. Probably the mechanic logic treats a blocked work side as a transient nag with no resolution. I want a countdown that starts at the warning and keeps running while the mechanic is still on the way. If the side is still blocked when it runs out, the job is abandoned. I'm making the blocker a generic obstruction, so a parked vehicle counts too. The test then doesn't depend on player movement, and it covers the more realistic case of something left there.

The test should spawn a "blista" just off the front-left of the damaged car after the menu call. It should then check in order: the warning within 3 s, and "[help] Roxie was blocked from continuing." plus "[text] Roxie's regard -1" after 8 s more, which leaves a margin over the 7 s countdown. About 8 s after that it checks the "Roxie the Mechanic" blip removal, and that no "repaired your vehicle" line ever shows. The mechanic-side code, the regard change and the departure path still need to be written and checked.